The async completion callbacks in the web service proxy can throw a NullReferenceException when a caller unsubscribes from a completed event (for example AddCompleted or LoadByKeyCompleted) while a call is finishing. The event field is checked for null and then read a second time to raise it. If the last subscriber leaves in between, the second read is null and the completion path crashes instead of quietly dropping the result. Every *Completed event in this proxy, and in the sibling proxies, should tolerate unsubscription at any moment: notify whoever was subscribed when the check ran, and never throw.

Each On…OperationCompleted method in this class follows one shape. It calls this.Validate(), tests whether the matching event field (ChangeTypeCompleted, AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is not null, casts arg to InvokeCompletedEventArgs, and raises the event by reading the field again. The null test and the invocation are two separate reads of a field that subscribers can change at any time.

That gap causes the fault. These callbacks run when an InvokeAsync call finishes, probably on a different thread from the one where the caller adds or removes handlers. If the last handler is removed after the null test passes but before the second read, the invocation runs on a null delegate and throws a NullReferenceException inside the completion path. The existing comments say a result with no subscriber should be dropped silently. This crash breaks that rule, and it happens only under timing, so it is rare and hard to trace.

My fix reads the event once into a local of the event's own delegate type, for example AddCompletedEventHandler handler = this.AddCompleted, then tests the local and invokes the local. Delegates are immutable, so adding or removing a handler replaces the field's value and never changes the instance already copied into the local. The null test and the call now see the same value. I considered a lock around both steps, but that would need matching locks on add and remove, and it would hold a lock while user code runs. I also considered the null-conditional invoke. This file is written in an older, explicit style, and the local copy states the intent directly, so I keep that form and leave the cast, the event args construction, and the comments alone.

With a snapshot, a handler that unsubscribes just after the read may still get one last notification. That is the usual trade-off of this pattern, and a late callback is far better than a crash. When nobody is subscribed, the result and any error are still dropped as before. When someone is subscribed, the args they receive are built from exactly the same Results, Error, Cancelled and UserState values. Validate() still runs first, so whatever it does happens as it did before. Adding a local variable leaves the method signatures and the class's public surface unchanged.

The same two-read pattern appears in the sibling proxy classes in this namespace and in the RateTable web services. I apply the same edit to every *Completed raise there so the proxies behave alike. Any other generated-style proxies in the project probably need the same look, since the shape is repeated by hand.

A test should first confirm the unchanged behaviour. With a subscriber, a completion delivers args that carry the original Results, Error, Cancelled and UserState. With no subscriber, a completion returns without throwing. The race itself is hard to hit on demand. A stress test can have one thread repeatedly add and remove the only handler while another thread drives the completion method, for example through reflection, and assert that no NullReferenceException ever escapes. Before the fix that test should fail sometimes. After it, it should never fail.